After a hacker report is sent and confirmed, the old send timeout keeps running. If the player sends another report before it expires, it fires partway through the new send and wrongly resets it. A confirmed send should stop its own timeout so later sends are unaffected.

Right now, starting a send shows _sendingOverlay, sets _sendingReport, and launches SendingTimeout and SendReportAfterDelay without keeping either handle. The comment claims that whichever of OnReportSent or the timeout runs first makes the other do nothing. That only works while a single send is in flight. OnReportSent unsubscribes from HackerReporter.HackerReportSent, clears the input fields and hides the overlay, but the timeout coroutine is still waiting on _timeout (20f). A second send sets _sendingReport to true again, so when the first timeout finally wakes it sees a live flag and resets the new send early.

I'll keep the handle from StartCoroutine(SendingTimeout()) and stop it in OnReportSent. I won't use StopAllCoroutines, because that could also kill SendReportAfterDelay. Stopping an already finished coroutine is harmless. I still need to check that OnReportSent cannot run while the handle is null. A test should send, confirm, send again, and let the first timeout's deadline pass. The overlay and the sending state must survive that.